The section-line collection in the GCad namespace does not fit with the rest of the code that talks to the OCAS kernel. It treats kernel objects (display lines, wires, points, directions) as managed objects, while the viewer and the section-line classes handle them as native pointers. As a result the file does not build against its callers. Even the private wire helpers take a different shape type from the one their callers pass. The collection should accept and hand out kernel objects in the same native form as its neighbours, so the viewer can display and erase its lines again.

Right now GCadLinAry stores its display object and its erase object as plain KOCAISQdsLines fields. It builds the display object with new and calls AddWire and RemoveWire on it as instance methods. Every public entry point takes kernel types by value or reference. FindSecLine, ActivateSecLine and DeActivateSecLine take a KOCTDSShape. SlcStrtSecLine and SlcEndSecLine take K3DP and KD3. GetCenterPoint and SetCenterPoint take a K3DP. The adding and removing paths cast lin.Shape to KTopoDSShape, then pass it to private helpers declared with a TopoDS_Shape parameter, which does not even match the argument.

The cause is a mismatch of conventions. The code around this class treats the kernel as native memory. GViewer.VisuDisplayLnAry reads GetObjToErs and GetObjToDsp into KOCAISObj* locals. GPrsSecLine's ChangeStart and ChangeEnd take K3DP* and KD3* and copy through them. The cleanup in bisi hands _obj and _ersobj to OcasNative.Delete. None of that can work while this class holds managed references, so the fix is to move this class onto the same footing.

I will mark the class unsafe and turn both fields into KOCAISQdsLines*. The two getters will return them cast to KOCAISObj*, and every kernel parameter becomes a pointer. For the display object I allocate raw memory with OcasNative.New, sized from sizeof(KOCAISQdsLines), and pass it through OcasNative.ConstructQdsLines. Adding and removing wires then become OcasNative.AddWire and OcasNative.RemoveWire calls on _obj. One alternative is a thin managed wrapper around each kernel type that keeps the old signatures. But the viewer and GPrsSecLine already traffic in raw pointers, so a wrapper would need conversions on both sides and would hide who owns the memory. Keeping the cast from lin.Shape is fine as long as the Shape property yields a pointer-compatible value. I need to check that property's type when I make the change. The GTCad and GCtrl usings look unused once the types come from OCAS directly, so I expect to drop them.

Several edge cases need care. MakeQdsLines still creates the display object only when _obj is null. That keeps the documented quirk that removing from an empty list allocates it. The null check now compares pointers rather than references. GetCenterPoint must still leave P untouched when no line is active, and the edit methods must still return null in that case. With pointers, callers are responsible for passing valid memory, and GPrsSecLine dereferences P and D directly. The erase object can alias the display object, so teardown must not free the same block twice. bisi handles that by checking _ersobj != _obj before deleting it.

Other parts have to change in step. The GPrsSecLine methods this class forwards to need the pointer signatures, which they now have. GViewer must consume the getters as KOCAISObj*, which VisuDisplayLnAry does. Any other caller of FindSecLine, ActivateSecLine, SlcStrtSecLine and the center-point pair probably passes values today. Those callers need a look so they pass pointers to memory that outlives the call.

A test should add a line and confirm GetObjToDsp is non-null, then remove it. It should also remove from a fresh list and confirm the display object gets created. FindSecLine(null) should return null. GetCenterPoint should leave a pre-filled point unchanged when nothing is active. Disposing a list whose erase and display objects are the same pointer should free that block once.